The smooth transition helper still has placeholder local names like num1, effect1 and str3. One is the rotation difference used to pick the shortest turn and the clockwise direction. Another is the motion effect of the added path animation, and another is the path string given to it. These names hide what each value means, which makes the subtle rotation and path logic harder to review and maintain. The locals should get descriptive names that match their roles, and behaviour must stay exactly as it is. Other placeholder names across the plugins are getting the same cleanup.

The rotation code subtracts FirstRect.Rotation from SecondRect.Rotation and keeps the result in num1. It casts that to short to decide IsClockwise, then builds three candidates: the value itself, the value minus 360 and the value plus 360. The shortest by absolute value is picked from these. The motion path code takes the first behavior's MotionEffect into effect1. It formats pathFormat with the centre offset, which is a fraction of the slide size, into str3, and sets the path only when the motion effect is not null. None of this is wrong. The trouble is only that num1, effect1 and str3 say nothing about what they hold, while the neighbours, such as rotations, offset and HasSimilarAspectRatio, already have meaningful names.

I'll rename them to rotationDifference, motionEffect and path. Using motionEffect for a local of type MotionEffect is fine in C#, and it reads better than keeping a numeric suffix beside the existing effect variable. I am not touching the logic. The short cast stays, so a difference between 0 and 1 degree still counts as not clockwise, as the comment says. The tie rule stays too, and the null check on the motion effect stays. Any cleverer rewrite, like a modulo-based shortest angle, would risk changing the 180-degree and fractional-degree cases the comments describe. That is outside the scope of a rename.

These are all locals, so nothing outside the method needs updating. The comments already refer to the concepts by meaning rather than by variable name, so they stay valid. A regression test, if one is wanted, should pin down the 350 minus 10 case choosing -20, a difference of exactly 180 and a sub-degree difference. It should also check that the path string matches the formatted offset.